Deposit field-change notifications for the deposit amount, the deposit duration and the duration of the initial yield rate no longer reach their handlers. The field identifiers in the savings update enum have been renamed, so the notification bindings must be keyed on the new field names. Without this, edits to those three fields in the deposit screen produce no hub notification and the user sees no recalculated results.

Right now CommoDepotFieldChangedNotificationBindings registers each deposit handler under the string form of a ChampMiseAJourEpargne value. Three of those keys use MontantDepot, PeriodeDepot and DureeRendementInitial. The enum now names these fields MontantSpecifie, DureeDepot and TauxRendementInitialDuree, so the binding keys must follow. The lookup probably matches on the field name that the client or the update pipeline sends as a string. If a key stays on an old name, its handler is never resolved, or the build breaks if the old members are gone. I keep the handler classes as they are (MontantDepotFieldChangedNotificationHandler, PeriodeDepotFieldChangedNotificationHandler, DureeRendementInitialFieldChangedNotificationHandler) and change only the enum member each one is bound to. Renaming the handlers would only add churn and is not needed for routing.

The other bindings (ModeDepot, TauxImpot, TauxRendementInitial, TauxCompteTransitoire, TauxRendementFinal) keep their names, and I leave them alone. I still need to check other binding groups and the front end for string literals that use the old names, because the keys are string-based and the compiler won't catch those. A test should resolve the named binding for each ChampMiseAJourEpargne member used here and assert the expected handler type, so that a future rename without an update to the key fails quickly.